Storing catchment roof areas can fail partway without any sign. When an error happens while applying changes or creating new areas, it is silently discarded, so callers believe the store succeeded. Errors should reach the caller, and the progress bar should still be hidden.

Right now the store routine calls UpdateChangedAreas and then CreateNewAreas inside a try block whose catch of Exception has an empty body. Any failure in either step is dropped. If UpdateChangedAreas throws, CreateNewAreas never runs and the data is left half-written, yet the caller gets a normal return with no error. The finally block hides the ProgressBar, and that part is fine and has to stay.

The smallest fix is to rethrow from the catch with a bare throw. That keeps the original stack trace, and the finally still hides the progress bar. I could drop the empty catch entirely, but an explicit rethrow makes the intent plain where the swallow used to be. The comment above the block also needs to say that exceptions now go to the caller. Callers probably need a look, since they may not expect exceptions. A test should have UpdateChangedAreas or CreateNewAreas throw, then check that the same exception reaches the caller and that the progress bar ends up hidden.